On the rich-risk board, landing on a hero's square and pressing fight does nothing useful. The board's fight requests go out under the wrong message numbers, and nothing listens for the server's replies. So the battle never starts, the hero never falls and no score is awarded. The wanted behaviour is this: challenging the hero starts an arena-style fight between the board team (the copy of the arena team) and the hero's team. Winning it shows the score it gave. A refusal from the server is shown to the player. The board's hero squares are unplayable until this works.

Right now `Send_RichRiskBeginFight` sends module 23, id 67, and `Send_RichRiskCommitFight` sends 23, id 68. The begin-fight exchange is 23/0x44 and the commit is 23/0x45, which are 68 and 69. Both requests are therefore one id too low. The commit goes out on the number that belongs to begin-fight, so the server sees the wrong request in both cases. Fixing the literals alone would still leave the replies unheard, because `ArenaCombatMgr` registers no handler on module 23.

I'll write the ids as 0x44 and 0x45 in the sends and the registrations alike. Then the pairing is obvious and the same off-by-one can't creep back in between the two places. Each new registration in the constructor needs a matching unregister in `Clear()`, next to the championship ones. Otherwise a cleared manager would keep receiving board replies.

For the begin reply, I'll read `S_RichRiskBeginFight` (rslt, fightId, winnerCid) and pass it to `BeginFight`. The choice is what to give it. The opponent is the hero on the board's current square, so the enemy cid is `RichRiskMgr.currentNode.avatar.cid`. The player fights with `CardTeamMgr.barrierArenaTeam`, the board's copy of the arena team, together with `ArenaMgr.playerArenaInfo`, as `TeamType.Arena` with `SendType.CreatBarrierArena`. I could have added a separate board-fight flow. But the barrier-arena send type and team already exist, so reusing them keeps the combat scene, dungeon type and result window shared rather than duplicated. If rslt is anything but `ERR_SUCCEED`, I show `rslt.ToString()` through `GameMessage.ShowMessage` and return before starting anything. That way a rejected challenge doesn't open a half-initialised fight.

The commit reply, `S_RichRiskCommitFight`, carries rslt and score. I'll follow the cost-arena handler's pattern. Only when the server accepts the result and `Winner == FightGroupType.Attacker` do I open `ArenaResultWindow.OpenBarrierArena(data.score)`. A lost fight already has its result screen, so opening one on a loss would stack a second window. Whether that existing loss screen really appears for the barrier-arena send type is something I still need to check in the combat flow.

Other pieces change alongside this. The two reply message classes have to exist with those field numbers. Teleport squares interact with landing, so `RichRiskMgr.OnSelectDest` should take the destination from the x and y the server returns, not from `selectNode`. After a teleport, `currentNode`, and therefore the hero whose cid I pass, is then the square the player actually ends on. One edge case: `currentNode.avatar` must be non-null when the begin reply arrives. It should be, since the challenge only comes from a hero square, but a stale reply after leaving the board would fault. That is worth a look.

A test should walk the whole path. Roll a six to reach the hero, click him, and get the card-team window with the board team facing his. With an empty team the fight button must be disabled, and it becomes enabled once a card is placed. Fighting must land in a `BarrierArenaDungeon` and end with `ArenaResultWindow` open. The board score should then be 30 and the hero's avatar no longer alive. A companion test should roll five onto the teleport and check that the player ends at (4,3) with no moves left, and that the server's board agrees on x.